Callers of this recipient-collecting function in the FunzioniEStampeBralaTix module must always pass the three final flags (only certified addresses, associate multiple certified, certified take precedence), even when they want none of them. New callers should be able to omit them and get the plain behaviour by default.

Today the function takes pSender, the recapito type and the pDestinatari collection by reference, followed by three required Boolean parameters: pSoloCertificati, pAssociaMulticerta and pPrecedenzaCertificati. Any caller that wants ordinary recipients with no special handling of certified addresses still has to write three False arguments. New code being written alongside, probably in the scelta and invio areas, would repeat that noise. Making the three parameters Optional with a default of False fixes this without a new overload, which would only duplicate the body.

Existing calls that pass all three values compile and behave as before. Omitting them means the same as passing False. Because they are the last parameters, nothing after them stands in the way. I still need to look at whether any caller relies on late binding or reflection by position. A test should call the function without the flags and with explicit False values and check that pDestinatari comes out the same both ways.